The automatic sizing of report containers cuts sizes down to whole inches. A container declared 2.7in wide is written back as 2in even when none of its children extend past it, and a child reaching 2.5in only stretches its parent to 2in. Reports lose space and items overflow or get clipped. Resizing should keep fractional inch values. An item that fits should keep its size, expressed in inches, and a parent that grows should grow exactly to its furthest child's edge.

Right now CorrectSize converts Width and Height to inches and immediately casts the results to int. It then does the same to each child's right and bottom edge, the sums of Left plus Width and Top plus Height. The comparisons and the final new Unit(maxWidth, Inch) all run on those whole numbers. The loss of precision therefore happens twice. The container's own size shrinks whenever it holds a fractional inch value, even when no child is larger. A child edge at 2.5in compares as 2, so it can fail to grow a parent it really overhangs. Because the method writes back unconditionally, the truncated value is stored every time.

The fix is to keep everything in double, since Unit.ConvertTo already returns a fractional value. I considered rounding instead of truncating, but any snapping to whole inches still changes sizes users set on purpose. Keeping the exact value is simpler and matches the comment's intent. The Unit constructor probably takes a float, so the final values need an explicit narrowing cast. That cast loses far less than an int cast and is acceptable for layout sizes. The note in the comment about truncation no longer holds and needs rewording. The existing remark about Left being added to Width in Width's unit describes separate behaviour that this task doesn't touch. It still needs its own look.

Tests should check several cases. A 2.7in container with no oversized children must stay 2.7in. A child at Left 1in with Width 1.5in must grow a 2in parent to 2.5in. A size given in another unit, such as centimetres, must come back as its exact inch equivalent.